The VideoConversion class exposes its destination path as a field misspelled "outout_file_name". Everyone who sets the output file for a conversion has to type the typo. Rename it so the public field reads correctly, and keep every caller and test working.

VideoConversion holds an output_type and a destination path. ConvertToVideo looks at that path afterwards: if it is not empty, it deletes whatever is at the destination and copies the finished video there. The typo "outout" in the field name has spread to every place that fills it. That includes several forms that build a conversion before calling ConvertToVideo, the two ConvertToVideo implementations that read it, and the tests for the smb and pacman conversions. A wrapper property that keeps the old name is possible, but it would keep the typo alive. Renaming the field outright is cleaner.

The rename has to reach every reference in the same pass or the build breaks. That covers the declaration, the check against "", the DeleteFile and CopyFile calls, and the object initializers in the tests. One caller assigns from a local that is also called outout_file_name. That local is a separate variable, so I can leave it for now. The existing tests that check the mp4 is over 1000 bytes confirm the copy still happens through the renamed field.